Several names in the main window's code do not say what they hold, and that misleads anyone reading it. The callback that stores the machine's IP address in IpAdd is named as if it received an article page. The local holding the extraction marker string is called tdy, which suggests "today". QueryStock's optional parameter is called tmp, though it seems to identify the caller. I want these names to describe their actual roles, with no change in behaviour, so the startup IP lookup, extraction check and stock query are easier to follow.

At startup the window calls articlePage_Received with an empty string, so IpAdd starts empty. It then passes the same method as the callback to StartRequestPlain, which fills IpAdd when the address lookup answers. The method does nothing except assign IpAdd, so nothing in it relates to articles. I'll rename it ipAddress_Received and update both the direct call and the callback argument. Since both uses are in this file, renaming them together should keep it compiling. Whether anything else refers to articlePage_Received, such as an event hookup elsewhere, still needs a look.

In ChartExtractFiles, tdy holds "14 Des 2021". It is compared with Checker.txt to decide whether to skip extraction, and it is saved back only after extraction succeeds. The comments already call it the marker string, so I'll name the variable marker and leave the literal exactly as it is. Changing that value would force every machine to extract again, and I don't want that as a side effect of a rename.

QueryStock's tmp parameter defaults to " QueryStock ". That looks like a caller tag, so caller fits better. The default value stays the same. It is a positional optional parameter, so existing calls should not break, but I'll check for named-argument calls that would need updating.

No logic changes, so a test only needs to confirm the build still succeeds, IpAdd is still set when the lookup returns, and the Checker.txt comparison still skips or runs extraction the same way.